A boid sound emitter taken back out of the pool and given a new sound can fall silent for no visible reason. A fade-out left over from its previous use finishes and stops whatever the emitter is playing now. Reused emitters should keep playing their new sound.

FadeOut lerps mAudioSource.volume toward zero. Because each step lerps from the current volume, the fade speeds up and reaches zero in about the given time. It then calls mAudioSource.Stop() without any check. The trouble is emitter reuse. If the emitter goes back to the pool and is handed out again before that coroutine ends, the final Stop() hits the new sound, not the one being faded. I'd rather not add a separate cancellation token or track the coroutine handle. The emitter already has an isPlaying flag, which is probably set when a new sound starts. So I'll make the final stop conditional on !isPlaying: a fade that finishes while the emitter is idle still stops the source, and one that finishes after reuse leaves it alone. I'll widen the comment to say so.

I still need to confirm where isPlaying is set and cleared. It has to be false during a normal fade-out, or ordinary fades would stop stopping. A test should hand out an emitter, fade it, reuse it partway through the fade, and check that the new sound is still playing after the fade time. It should also check that a plain fade still ends with the source stopped.